Saving a project's resource plan fails when the construction (CC) or commissioning (CM) schedule has its start and end on the same day. Progress is computed as elapsed days over total scheduled days, so a zero-day span breaks that calculation and the whole save errors out, even though the user entered valid dates. A same-day schedule should save normally. In that case the CC or CM progress should simply not be assigned, while every other field on the project is still saved. Schedules with a real span should keep their current progress values.

In the CC and CM blocks of the save handler, the code takes NowDate minus the scheduled start as time1 and end minus start as TakeTime1. It then computes time1.Days * 100.0 / TakeTime1.Days, rounds it to two places, converts it to decimal and assigns it to ProjectControl_CC_Progress or ProjectControl_CM_Progress. Because the numerator is a double, a zero divisor does not throw at the division itself. It yields infinity, or NaN when time1.Days is also zero, and Convert.ToDecimal then throws. TakeTime1.Days truncates to whole days, so any span shorter than a full day also counts as zero, not only identical dates.

I'll guard each assignment with TakeTime1.Days != 0 and skip it otherwise. That leaves the progress field unassigned for this save. The alternatives are writing 0 or 100, or clamping the divisor to 1. Each of those invents a figure the dates don't support, and a clamped divisor of 1 would give large percentages once time1 grows. Skipping keeps things honest and avoids the exception. I'm deliberately not changing how other values come out. The existing comment notes that a future start gives a negative value, and that behaviour stays as it is. The comment also mentions a long-lead block using the same formula. That block probably has the same zero-span hazard and still needs a look. I'll extend the comments in both blocks to note the zero-span case.

Tests should cover four cases. A 120-day span with 30 days elapsed must still give 25.00. A 90-day span with 45 days elapsed must give 50.00. A future start must stay negative. Identical start and end dates for both CC and CM must save without an exception and leave the corresponding progress unassigned. A start and end on the same date with different times is worth one case too, since that also gives zero days.